The shear-stress blocks in Tensiones are harder to read than they need to be. In two places the code stores the negation of a value in a throwaway local just to multiply the tyz/txz (and t1yz/t1xz) expressions by it. This clutters contact-stress code that is already hard to follow. The aim is to tidy it up so the formulas read directly. The computed stresses must stay exactly as they are, because results feed fatigue and contact analyses.

Right now, in the first contact-field block, the code assigns lx2 = -l2 and then uses lx2 as a factor in both tyz and txz. The second block does the same thing with l17 = -l for t1yz and t1xz. Neither local is used for anything else between its declaration and the end of its block. Each one only hides a sign flip behind an unclear name, so a reader has to trace back to see that it is just a negated term. I'll write -l2 and -l inline in the two expressions that use each one and drop the locals. Hoisting a shared factor such as -l2 * P0 would cut more repetition, but it would add another name of the same kind. Keeping the factors as they are also keeps the multiplication order as it is, so floating-point results match bit for bit. Unary minus on a double is exact, so inlining changes nothing numerically, including for zero or NaN inputs.

The same cleanup is worth doing elsewhere. In the code that writes sa(Pa), a copy t2 of t exists only to call ToString, so I'll use t directly. A regression test should pin tyz, txz, t1yz and t1xz for a few fixed loads and points, including negative and zero lz. It should assert the values are exactly equal to what the current code gives, and also check that the sa line in the written file is unchanged.